The language menu writes the chosen language to the settings folder with its own inline path and file-writing code, right before it restarts the app. Saving the language preference should live in one place next to the language lookup, so the location and format cannot drift between callers.

Right now the language-change handler sets Lang.Current and then, in a one-line try/catch, builds the ApplicationData path with "TalmeNia" and "ICOM VPN Relay", creates the folder, and writes Lang.Current to language.txt. After that it starts a new process and exits, because every text is built once in the constructor through Lang.T. The path and file name probably also appear wherever the language is read at startup, and keeping two copies invites a mismatch. That would make the chosen language silently fail to stick.

I'd rather move the save into Lang, as Lang.Save taking the language code, than factor out a local helper here. The load side probably already sits in Lang, so path, file name and swallowing errors all end up in one class. Save must keep the existing behavior: any failure is ignored, so the restart still happens. The loading code should use the same path, which still needs a look. A test should check that a saved value is read back as Lang.Current, and that a save failure does not throw.